The CPU meter shows wrong values in three places. The disk read maximum label shows the current unit instead of the next larger one that the tooltip already names, so the label and the tooltip disagree. The system up time display goes wrong once the machine has run for more than about 24.9 days. The battery percentage can come out as 0 when the fraction scaled to a percent is not a whole number. All three should report correct values.

Three separate faults here. In the disk read scaling branch, `unitToPost` is looked up as the entry after `unit` in `Conversions.sizeAr2`, and the tooltip says "1<unit> to 1<unitToPost>/s". Yet `txtBlock_DiskRead_MaxUnit` gets `trimUnit(unit)`, so the label names the current unit, not the maximum. The fix is to pass `unitToPost` to `trimUnit`, which brings the label in line with the tooltip. The IndexOf + 1 lookup stays as it is. It could overflow at the last unit, and that is probably worth a separate look.

`SystemStartUpTimeText` builds a `TimeSpan` from `Environment.TickCount`. That is a signed 32-bit millisecond count, and the existing comment itself says it goes negative after about 24.9 days. A negative TimeSpan makes every part negative and the `> 0` checks fail, so the output is garbage. I'll P/Invoke `GetTickCount64` from kernel32 as a static extern in the class. `Environment.TickCount64` would be cleaner, but it only exists on newer runtimes, and I'm not sure which runtime this project targets. The P/Invoke works on any .NET Framework on Vista or later. The ulong converts to the double that `TimeSpan.FromMilliseconds` takes. The formatting logic and the sample in the comment stay valid.

For the battery, the code turns `percent * 100` into a string and `Int32.Parse`s it. Floating-point error such as 0.57*100 giving 56.99999… makes Parse throw, the catch runs, and the result stays 0. Rounding with `Math.Round` and casting removes the string step. Truncating instead would turn 56.9999 into 56, so rounding is the right choice. Tests should check fractions like 0.57 and 0.29, which should give 57 and 29 and not 0, and also 1.0 and 0. A disk test should check that the label's unit matches the tooltip's "to" unit.